The per-table update routines decide between a partial UPDATE (only the changed columns) and a full-row UPDATE by checking whether the record buffer is in the "changed" state. That state is now called `UPDATED` in `CLDataBuffBase.enDataBuffState`, but these routines and their comments still refer to `Modified`. This leaves the code out of step with the enum and inconsistent across the update helpers. I want every routine to test against the current state name and every comment to describe it that way. Which columns are written, and when, must not change.

Each writer in this file, starting with the GLWSOnlWave one, first checks `tbl.GetCurrentDataState()` against `enDataBuffState.Modified`. If the state matches, it builds a lookup from `GetDiffFieldNames()`. When that lookup has at least one entry, it emits a SET list containing only the reported columns. In every other case it falls through to the full write of all data columns. Both paths also append UpSeq, UpDTTM, UpPC and UpStaff. That is why the last method's comment says a changed buffer whose diff has neither Can nor WSSTS still produces a valid statement. Four methods here make the state comparison. The summary and the comment in the last method also mention the state by name.

The state that means "this record was changed" goes by `UPDATED` now. So each comparison has to name that member, and the prose should follow so readers are not sent looking for a value that is no longer there. I could put `Modified` back as an alias with the same value. I'd rather not, because two names for one state invite mixed usage, and the other update helpers in this namespace are being moved to `UPDATED` too. One spelling everywhere keeps the rule "changed state plus non-empty diff means partial update" easy to search for. The wording changes a little as well: "a Modified buffer" becomes "an UPDATED buffer".

The behaviour must stay exactly the same. An UPDATED buffer with an empty diff still takes the full write. Any other state still takes the full write. A field name reported twice still gives one SET clause, because the lookup keys collapse it. The audit columns are still always appended, so no statement ends up with an empty SET. Beyond this file, the sibling helper files need the same switch. They also take `partial` on `CLTrzUpAnyTblUtil` and drop an unused `System.Data.OleDb` import. I still need to search the whole project for any remaining `enDataBuffState.Modified` reference. The Japanese comments that say "MODIFIED" probably deserve a look too.

A test should build a buffer in the UPDATED state with one or two diff names and check that only those columns plus the audit columns are set. It should also cover an UPDATED buffer with no diff names and a buffer in another state, and confirm that both write every data column. In all three cases UpSeq should advance even when no data value differs.